This file of test-discovery contracts also holds the test-run observer interface and the outcome enum, wedged between the test-case and test-result records. Those two should live on their own so this file holds only the test records and the provider contract, without changing anything callers rely on.

Right now `ITestRunSink` sits between `TestCase` and `TestResult`. It declares `Started` and `Reported`, plus a default `Replay` that walks `run.Results` and calls only `Reported`. Its doc comment warns that a sink therefore cannot count on `Started` having run for every result. `TestOutcome`, with `Passed`, `Failed`, `Skipped` and `Inconclusive`, follows `TestResult`. Neither type belongs with the record definitions, so I am taking both out of this file. The alternative is leaving them and only reordering, but that keeps the clutter.

Code still uses both types: `TestResult` probably refers to `TestOutcome`, and sinks implement `ITestRunSink`. So each has to be declared again elsewhere in the same namespace, word for word. That means keeping the default `Replay` body and its caveat, and keeping the enum members in the same order, since the numeric values may be stored or serialized. A test should check two things. A sink that implements only `Started` and `Reported` still gets `Reported` once per result through `Replay`. Each outcome still maps to the same value.